When the social media dialog is open in the main menu, pressing Escape does not close it the way it closes the other sub-dialogs, and the normal "back" action leaves it on screen. The social media dialog should be dismissed by both Escape and back, like the other menu dialogs.

In the Update handler, Escape calls onBack() only when notEnoughCoins, levelSelectionDg, settingDg or vehicleSelectionDg is active. socialMediaDg is not in that check, so Escape with it open falls through to toggling the quit dialog. The back branch of the menu buttons hides a set of objects and settingDg, then restores the main menu buttons and the banner. It never deactivates socialMediaDg. That is why the dialog's close button currently hides the panel itself before calling menuButtons("back").

I am adding socialMediaDg to the Escape condition and deactivating it in the back path next to settingDg. That way every exit goes through one place. The close button can then just call menuButtons("back") with no special handling of its own. A test should check that Escape with the social dialog open hides it and brings back the main menu buttons without opening the quit dialog. It should also check that the close button does the same.